The test method names carry a "JobNN_" prefix, such as Job01 and Job02 in the robot file tests, and the same numbering runs through the other suites. The numbers say nothing about the behaviour under test and clutter test output. The names should simply describe the behaviour.

Right now RobotFileTests has two [Fact] methods named Job01_Save_writes_nested_parts_relative_to_the_body and Job02_Load_builds_the_saved_robot_back_with_keys_and_angle. The rest of each name already describes the behaviour, so the prefix only adds a sequence number. That number probably came from some earlier ordering of work items, and it is already off: the editor suite has two methods that both start with Job06. I want to drop the prefix and keep the descriptive part unchanged. I won't renumber or regroup anything, because the numbers carry no meaning and keeping them up to date as tests are added would be busywork.

The same rename has to happen across the whole suite so no JobNN names remain: ScreenTests, EditorTests, TestGroundTests and any others. Only the method names change. The bodies and [Fact] attributes stay as they are, so no test behaviour changes. I still need to check whether any filter, CI script or documentation refers to tests by their Job names. Once the prefixes go, I need to make sure no two names in the same class collide. The test run should show the same tests passing as before, only under the new names.